The test classes each carry their own copies of the same small helpers: making a background group under the background manager, making a child component, and starting a stage scene. They have drifted. Some start a stage by running the engine for a fixed 0.1 seconds and never confirm that the fade handed off or that nothing logged an error, while others wait properly. I want every test that needs a running stage to start it the same way, with one definition of each helper. The hint data test should also confirm that the first answer slot reads "None", not only the last.

This test class has its own static Group helper. It builds a BgObjGroup child under a BgObjManager and sets its private "location" and "bgtag" fields. The stage rig in FrameworkTests builds its backgrounds and close-ups the same way, only inline. The Started helper here sets CameraFade.IsFadeLock, activates the stage, and calls Engine.Run(0.1f). AWideItemIsFittedToTheSlotsWidth repeats those three steps by hand, because it must tweak the item atlas before the stage wakes. Neither path checks that the stage actually got past the fade, and neither checks Engine.Errors. A broken start can therefore go unnoticed until some later assertion fails for a confusing reason.

Some of the other test classes have the same problem. One already has a stricter Begin: it waits with Engine.RunUntil until IsFadeLock clears, bounded at 600, then runs one more frame and asserts that Engine.Errors is empty. That is the behaviour I want everywhere. So I'll move that Begin into FrameworkTests as an internal generic helper. It takes and returns the stage, so it can wrap the Stage<BaseGameManager>(...) call directly. Started here collapses to one line, and the wide-item test calls Begin after it has adjusted itemsize and the sprite list. Keeping the atlas edit before activation matters. If Begin ran first, the item manager would already be initialised before the wide sprite existed.

Group goes into FrameworkTests beside it, as an internal helper with the same signature (manager, location, tag). The rig then uses it for both its bgs and its bgups loops, passing "アップ" as the location for close-ups and deactivating those. The local copy here goes away and the four calls in the location test, plus the two in the tappable-object test, point at the shared one. The text window setup in the rig gets the same treatment so other tests can reuse it.

Child is the one I have to be careful with. FrameworkTests.Child and the wrapper another class defined around it are both going away. The calls here that were qualified with FrameworkTests become plain Child(...). So Child has to be reachable unqualified from every test class, probably as a shared helper next to Make, Set and Get. I still need to confirm where that lands and that every former caller compiles against it. A related cleanup in another file swaps its own Handle, Z and camera setup for shared helpers too. Those changes are outside this file, but the same rule holds: delete a local copy only after the shared one exists.

There is a behavioural edge. The old Started only ran a tenth of a second. The new path waits up to 600 for the fade lock to clear. If some stage in these tests never releases the lock, the tests will now fail loudly instead of passing on a half-started stage. That is intended. It also means any test that logged errors during startup will now fail the Empty assertion, so I should expect to see such failures if they exist rather than suppress them.

For the tests themselves, the existing assertions on locations, close-ups and item fitting stay as they are. What Begin adds is a check that each started stage got past the fade without errors. In the hint data test I'm adding an assertion that Answer[0] is "None". Only Answer[9] was checked for "None" before, so this pins both ends of the range where unfilled answers default, and an off-by-one at the start would otherwise slip through.